The master-data and lessons-learned components load and post through SmartApi with throwaway locals: extra ToList copies, single-use variables, and names like derp, respose and EntryReturned. This clutters each handler. Tidy these calls across the pages so they read plainly and do the same thing as before.

In OnInitializedAsync, the comparable-products component awaits LLComparableProductItemGETByMasterDataIdAsync and materialises the result with ToList into a local l. It then passes l to the ObservableCollection constructor. That constructor already copies from any IEnumerable, so the intermediate list only adds an allocation. The add handler also stores the POST response in newItem just to read its Id. I want to pass the awaited result straight to the constructor and assign the Id straight from the awaited POST. The same pattern is in the legal-requirement, interface, resource and special-characteristic components. There the names are derp, respose and EntryReturned, and in the special-characteristic component the field is SpecialCharacteristicId rather than Id.

Some places do need a List: the overview page's fields and UserList in the user index. The comment there says rows are removed after a delete. In those places I keep ToList and only fold the await into it.

Behaviour has to stay the same. The CollectionChanged handlers must still be attached after the initial fill, so loaded rows send no POST. A test should check that loading sends no POST and that an added row gets back the server Id.